Pressing R before the diver has been launched makes the diver die. Nothing then brings it back, because respawning only happens when the next turn starts, and a turn only ends after a shot. The player is stuck. R should only end a turn while the diver is in flight. Before the shot it should do nothing.

Right now Update calls die() whenever R is pressed and isDead is false. It does not check whether the diver has actually been shot. The cause: before the shot, no next turn would respawn the player, so killing it there leaves it gone. The existing flags don't capture this state. shootMe is cleared at launch. ignoreBoard is also set at launch, but its meaning is board collision, and overloading it would be fragile if that rule ever changes. So I'll add a dedicated flying bool. It is set true alongside shootMe = false and ignoreBoard = true at launch, and reset to false in ResetPos together with the other per-turn state. R then requires both !isDead and flying.

Edge cases: once the diver dies mid-flight, isDead already blocks a second R. A fresh turn clears flying, so R is inert again until the next launch. The test should press R before Shoot() and check that nothing happens. It should then press R after the shot and check that the existing respawn flow still runs.